The older animal controller, AICharacterControllerBackUp, has no tests of its own behaviour. Nothing checks that it wanders while the player is near, that it turns to chase the human when shot, or that killing a raptor is counted by its pack: the dead count goes up and the pack's spawn point moves. Nothing checks that a velociraptor far from the player raises its too-far flag and is hidden, and that the flag clears when the player comes back. These paths can break without anyone noticing.

The animal tests build each controller with Animal<T>, and the scene builder wires the body fields through Body. Today Body only gives a field the script's own transform, its rigidbody, or a NavMeshAgent. The older controller also moves through OurCharacterController, OurNormalCharacterMotor and OurWanderingAICharacterController. Those are probably left null in a built scene, so it cannot wander or move. Its tail rigidbody and tail collider transform also sit on the body, not behind it, which could make shots land or collide oddly.

I am making Body more general. A Transform field gets the transform, a Rigidbody field gets the rigidbody, and any other field type gets a component of that type added to the object. This keeps the existing agent case and covers the three new fields without writing a special case for each one. I also add those three field names to the Body call and place the older animal's tail at z -2. The catch-all branch assumes every named field is a component type. The names passed are all components, but I still need to check that adding each one does not pull in conflicting required components.

The first test puts the player 60 units away for 30 frames. It checks that the raptor is active and idle and has moved from where it started. After one shot it should be chasing, with its agent heading for the human. Then I pause it and shoot twice more, one frame apart. It should be dying, RaptorDeadCount should be 1, and RaptorSpawnTransform should have moved. The second test sets AnimalUniqueNo to 50 and moves the player 150 units away. VelIsTooFar[0] should be set and the object inactive. At 60 units the flag should clear.